The merge code that copies products and external assembly action references from a source package into the target declares outer-scope variables and copies each foreach item into them on every pass. This adds noise and widens the variables' scope for no benefit. Tidy these loops so each item is used directly under its meaningful name, with merge behaviour unchanged.

In the product merge, the loop walks source.Products.Items as pi and assigns it to a source_Product declared above the loop. Only source_Product is then used to look up target_Product by ProductGuid with create enabled. ApplyTransform_Actions does the same twice. Each reflist is copied into src_Reflist, and each src_Ref into src_ActionRef. Those names are then used to fetch dst_reflist and dst_ActionRef and to call ExportDefinedProperties. Nothing reads these copies outside their loops. The indirection only adds lines and leaves a variable alive past the loop.

I'll make the meaningful names the iteration variables themselves and drop the outer declarations and the assignments. Renaming the other way, to pi or src_Ref, would mean touching every use in the bodies. The target and dst variables stay declared outside, since they are assigned rather than iterated. One check before removing the outer declarations: I need to confirm nothing after each loop reads source_Product, src_Reflist or src_ActionRef, because that would no longer compile. Behaviour is identical, so the existing merge tests should pass unchanged. At most I'd add a check that merging a source-only product and action reference still creates and fills them in the target.